The coroutine on the About screen that downloads the user agreement and privacy policy text files is called `GetPhotos`, so anyone reading the code expects it to load images. It should have a name that says it fetches text, so the code is clear to maintain.

Today the About behaviour builds a base path from `path` plus `companyName`. It then starts two coroutines, one for "yhxy" and one for "yszc". Each coroutine requests "<path>/<fileName>.txt" and puts the text into the label that fileName selects. The doc comment already describes text fetching, but the method is still named `GetPhotos`, which misleads readers. I am renaming it to `GetText` and updating both `StartCoroutine` calls. The body, the URL building and the label handling stay exactly as they are.

The method is public, so other code may call it by name. Probably nothing does, but I still need to search the project for any `GetPhotos` reference, including string-based `StartCoroutine("GetPhotos")` calls and inspector or UnityEvent bindings. Those would fail silently after the rename. No behaviour changes, so a test only needs to confirm that both text files still load into their labels.